The eleven auxiliary command fields and five auxiliary flag fields near the end of this tablet page model need to follow the same naming as the code around them and the other files changing alongside. The class must build cleanly and behave exactly as before.

The page model currently declares eleven private Command fields numbered _auxCommand1 through _auxCommand11 and five bool fields _auxFlag1 through _auxFlag5, just before the region closes. The class probably uses them as lazily created backing fields for command properties and as state flags. The goal is purely a rename. Types, count and order stay the same, so no behaviour should change. The new short names are unclear on their own, but they need to match what the rest of this change expects.

Because the fields have no access modifier, they are private. Every read and write inside the class has to move to the new names. I still need to check whether the class is partial and has parts in other files that touch these fields. I also need to check for anything that looks fields up by name, such as reflection or binding paths. A plain find-and-replace across the numbered names is risky: _auxCommand1 is a prefix of _auxCommand10 and _auxCommand11, so the rename needs whole-word matching. The check afterwards is that the project compiles and that each command still fires and each flag still gates the same logic as before.